The headless end-to-end tests do not cover push notifications for BOLOs. Two behaviours need pinning. After login, the dashboard's tiles should finish loading, and its BOLO badge should show the unread BOLOs; each BOLO pushed afterwards should raise it by one. A BOLO notification tapped while the officer is logged out should bring the login back up and open that BOLO once they log in. The login helper also lets the dashboard's cache load keep running into the next test, so tests can interfere with one another. That needs to stop.

Today `LogInToTalroNor` drives the login, waits until `DashboardPage` is in front, restores the seeded features and returns the login. Reaching the dashboard does not mean its work is done, though. The dashboard kicks off a cache load, and that load resolves services from `DI` again as it goes. If the test ends while it is still running, the next test may already have registered its own stubs. The old load then picks up the wrong instances, or its late results land in the wrong test. That flakiness will only get worse once I add tests that watch the dashboard's state closely.

So the helper should not return until the cache manager reports `IsCacheCompletedSuccessfully()`. I'll resolve `ICacheManager` through `DI` and wait on it with `ITrakApp.Until`, like the rest of the file. I could wait on dashboard flags in each test instead, but then every caller of the helper would have to remember to do it. The leak is caused by the helper, so the helper should close it. I'll leave a short comment saying why the wait exists, because it is not obvious from the code. One thing still needs a look: if the load can fail, this wait never ends, and the failing test would report a timeout rather than a clearer error.

The first new test checks the badge. It seeds one more `Bolo` in the server store. It computes the expected unread count as the number of stored BOLOs minus the `UserBolo` rows for user 1 whose `IsRead` is exactly true. A row with a null `IsRead` therefore counts as unread, which I believe matches how the app counts, but I should confirm that. After login, the test waits for all four dashboard cache flags (general, BOLO, dispatch, guard tour) and then for `BoloUnreadCount` to match. It then feeds a `RemoteMessage` built from a BOLO payload straight into `MessagingService.OnMessageReceived` and expects the count to go up by one. Calling the service directly avoids needing a real Firebase delivery, and it still exercises the app's own handling of the message.

The payload gets a small helper so both tests share one realistic set of keys. These are the title and body, the BOLO type, the action plan, the group, `reportId`, the recorder and user, a fresh `userBoloReferenceId`, and a base64 `userBoloVersion`. A new report id per push keeps the pushed BOLO distinct from the ones in the store, so the +1 is not hidden by de-duplication.

The second test covers the tap while logged out. It seeds a BOLO with a distinctive action plan. Inside the login callback, it builds the intent the way the app builds it for a notification: `MainActivity` with the payload as extras. It starts that intent and waits for a new `TalroNorLogin` instance in front, different from the one already shown. That new login is the one the helper then completes. At the end the test expects `BoloDetailPage` in front. It reads `ActionPlan` from the parent `BoloTabbedPageModel` to prove the right BOLO opened, not just some BOLO page. Relying on the parent page being the tabbed page is an assumption about the navigation structure, and it is worth checking.

The file needs new usings for the messaging service, the BOLO pages and page models, the dashboard page model, the BOLO DTO and `Firebase.Messaging`. No production code should change for this.